Several showcase cards have no tests: the ChildWindow login card, the modal/non-modal ChildWindow card, the Expander card and the two ContextMenu cards. Nothing checks that their buttons open and close windows, that the login card says how the window was closed, that the Expander reveals its content, or that a right-click opens the context menu and reports the chosen item. If their wiring breaks, the showcase fails silently. I want tests that open each card the way a user would, drive it through its controls, and check what the user would see, including the VIEW SOURCE link where the card has one.

The showcase test class already drives cards through TestApp.Open, TestApp.Find, TestApp.Tree and the Click helper. It reads alerts from TestApp.Messages, as the existing date-and-time test does with its two messages. The ChildWindow, NonModalChildWindow, Expander and ContextMenu cards are getting code-behind. ChildWindow_Demo, LoginWindow and Expander_Demo are built by compiled factories, and their Connect methods hook the click handlers by connection id. Because that wiring is hand-numbered, it is exactly what can drift. I want tests that only pass when each id reaches the right handler.

For the login card, a ChildWindow does not appear in the card's tree. I expect it to show up in OpenSilver.Internal.HostRoots.Overlays, so after clicking "Show Login Child Window" I take the last overlay and cast it to PreviewOnWinRT.LoginWindow. I type "Alice" into nameBox and click OK. The Closed handler in ChildWindow_Demo should then write "Logged in as: Alice", and DialogResult should be true. I assert the text and the result together as a tuple so a failure shows both. A second window closed with Cancel should give "Login canceled." and leave the overlays. That covers both Connect cases in LoginWindow. Id 0, the window itself, is left unhooked and needs no test. VIEW SOURCE should produce exactly one message ending in the card's XAML path.

For the modal and non-modal card, other tests may leave windows open, so I take only the last two ChildWindows from the overlays rather than assuming the list is empty. I check their titles in order, "Modal ChildWindow" then "Non-modal ChildWindow". Each should close through its "X" button, and afterwards neither may remain in the overlays. I check that with an intersection, not a count.

For the Expander, clicking the header does not prove much on its own. The test first asserts that no visible ContentPresenter inside the expander holds its Content. Then it clicks the template's ToggleButton with PerformClick and requires IsExpanded to be true and such a presenter to be visible. Comparing the content itself keeps other presenters in the template from confusing the check. Expander_Demo wires only id 0, VIEW SOURCE, so I assert its source path as well.

For ContextMenu_Demo, I find the Border that owns a ContextMenu. I raise MouseRightButtonDown on the TextBlock whose text starts with "Right-click", which is what a user would do, and expect the menu to open. Clicking "Menu Item 2" should produce the single message "You clicked on: Menu Item 2" and close the menu. ContextMenu_MenuItem_Demo has no handlers, so the useful check is its icons. Every MenuItem's Icon should be an Image whose source reads "ms-appx:/Other/Logo.png", which catches a wrong or broken path.

The tests rely on TestApp.Messages being cleared between tests, which is why Single() works. They also rely on the Click helper finding buttons by their text, including "X" inside a ChildWindow template and the MenuItem header. Both probably hold given the existing tests, but the Click helper's lookup still needs a look before I rely on it for templated content. RaiseEvent by name with a fresh MouseButtonEventArgs also needs confirming in TestApp.